The customer list page's query-building and paging code carries clutter that makes it harder to read than it needs to be. Examples are throwaway locals used once, redundant ToString calls on values that are already strings, and an if/else whose first branch assigns an empty string to a variable that is already empty. Tidy this code so it reads plainly. The filters by VIP level and type, the cached record total, and the previous/next page buttons must behave exactly as before.

In show(), the viplevel filter copies Request["viplevel"] into a local `mm` only to switch on it. The otype branch calls ToString on a Request value that is already a string before int.Parse. After strid01 = strid(otypes), it then tests `strid01 == ""` and in that branch sets strid01 to "" again. The real work happens in the else branch, which trims the trailing character and wraps the list in " and id in(...)". The total-count block stores dbb.zongji(strsql) in `zong` before putting it into ViewState["zongji"]. LinkButton2_Click and LinkButton3_Click call Label2.Text.ToString() before Convert.ToInt32.

I'll fold each of these away. I'll switch directly on Request["viplevel"], drop the extra ToString calls, and invert the otype condition to `strid01 != ""` so only the meaningful branch is left. I'll also assign zongji straight into ViewState. None of this changes behaviour. The null checks on Request still guard the parse and switch. The empty-string case still leaves strid01 empty. ViewState still holds the same boxed int, so the "0" comparison and Label3 text come out the same.

A sibling page has the same zongji pattern, and it probably makes sense to simplify that too for consistency. A quick check should cover three things: paging forward and back still moves by one page, an otype with no ids adds no id clause, and a VIP level still filters as before.